In the about box's handling of case 10003, the local holding the "Shop.Connection." section name is called `configSection3`. The numeric suffix means nothing and makes the code harder to read. Give it a plain, descriptive name. The about box must behave exactly as it does today.

In case 10003 the code builds a section name from "Shop.Connection." plus `InstanceInfo.Infrastructure.WarehouseIndex`. It sets the title from language string 3580. If `ConfigManager.SectionExists` finds that section, it reads WWWAddress, ServerUser and ServerPassword from it, and a non-empty address becomes the admin page URL. The variable holding the section name is `configSection3`, and it is unclear what the 3 stands for. I rename it to `configSection` at its declaration and at its four uses: the existence check and the three `ReadValue` calls. Nothing else in the case needs to change.

The case body sits in its own braces, so the new name is scoped to that block. C# still rejects a local that shadows one in an enclosing scope, though. I need to check that no `configSection` is declared at the method or switch level outside these braces. If one is, the rename won't compile and I need a different name. Because this is a pure rename, no test should see any difference: the title, the page URL built from WWWAddress, and the user and password reads all stay the same.